In the generated scenes, the on-screen action control does nothing when it is pressed or released. On touch or mouse, a player therefore has no way to jump, hold or throw through it. Pressing the control should trigger the game master's action-pressed behaviour, and letting go should trigger action-released, the same as the keyboard action key. That makes these disciplines playable without a keyboard and lets tests drive them.

The scene builder already wires the GameMaster with its sounds, scene names, game mode, AI manager and players. There is an EventTrigger `trigger` at this point in the build, but nothing ever adds entries to its `triggers` list, so pointer events on it go nowhere. The fix is to add two entries: PointerDown calls `p.gameMaster.ActionInputPressed()` and PointerUp calls `ActionInputReleased()`. I loop over a small array of event-type and callback pairs so the two entries are built the same way, instead of writing the Entry construction twice. The callbacks take the BaseEventData argument and ignore it. Both events are needed because the throws are held and then let go, so a click handler that fires only on release would lose the hold.

While I'm in this file, `ControlPanelValues` sets `cuttime` through the reflective `B.Set(cp, "cuttime", 3f)`. Assigning the field directly is simpler and lets the compiler check it. That probably means `cuttime` is, or is being made, accessible from here, and I still need to confirm that. A test should press and release the control and check that the action press and release reach the GameMaster. The new throw tests exercise the held-then-released input through typed commands.